The repair batch that creates ポイント作業履歴テーブル障害 and then fixes 顧客マスタ runs without a transaction. If a statement fails after the table exists, the table stays, and every later run skips the repair because that table's existence is what marks the repair as done. A failed run must instead leave nothing behind, so the next run repairs again.

The whole repair sits inside an "if not exists(select * from sys.tables where name = 'ポイント作業履歴テーブル障害')" guard. The create table and the later statements that join 顧客マスタ to that table each commit as they run. The C# catch only logs the exception and does not rethrow. So a mid-batch failure leaves the history table and whatever updates already ran, and the guard then stops any retry. I will open the transaction as the first statement inside the guard's begin and commit as the last, so a run that finds the table already there opens no transaction.

I will use "set xact_abort on" together with "begin transaction". Without it, some runtime errors end only the failing statement, and the later commit would keep a partial result. With it, any runtime error rolls back everything, including the create table, ends the batch, and the error still reaches the existing catch. I keep the transaction in the SQL instead of a client-side transaction because the other update batches use the same in-script pattern. The comment in the catch block also needs to describe the new rollback behaviour. A test should force a failure after the create table and check two things: the table no longer exists, and a second run carries out the full repair.